Per-player archive data is lost or duplicated depending on how a player's name is cased. The feedback-guide flag and the share stats are stored under the name as given, while lookups lowercase it, so a mixed-case name gets a fresh entry every time. Setting the last selected game or a game theme index for a player who has no archive entry yet is silently dropped. Stored key/value settings also come back as the default when the stored numeric type differs from the requested one, such as an int read back as long. Player settings should persist reliably.

Right now the archive map is keyed inconsistently. `getPlayerArchive` lowercases the name it is given, but `SetFeedbackGuideFinished` and the share-stats setter that calls `SharedOnce` write back with `m_ItemsMap[playerName]`, using the name exactly as passed. For a name like "Bob", every lookup misses the stored "Bob" entry and a new item is made, so earlier state is lost. Loading has the same gap: items read from JSON are registered under `pals[i].playerName` without lowercasing, so a name saved with capitals is never found again. The fix is to lowercase the key everywhere it is written and leave reads as they are. Those two setters still do not trim, which is a behaviour I keep.

`setLastSelectedGame` and the theme-index setter that writes `mapGameThemeIndex[gameSign]` have a different bug. When no item exists they create one, change it and drop it, so the value is lost. I want them to put the new item into the map under the trimmed, lowercased `user`, the same key they just looked up. Using `Add` is fine here because the lookup just returned null for that key, provided `getPlayerArchive` uses the same normalisation; I still need to confirm that. `setLastSelectedGame` also does not call `save()` today, unlike the theme setter, so the selection is only written if something else saves later. I'll add a save so it behaves like its sibling.

Every newly created `TPlayerArchiveItem` should have `playerName` set. Otherwise the item probably serialises with a null name, and on the next load `pals[i].playerName.ToLower()` would throw. That also means I must think about files already on disk that contain such nameless items: they would now break loading. A null guard there is worth considering, or at least checking whether a load failure is caught higher up.

For the typed key/value getter, a direct `(T)kvdata.GetRawData()` only works when the boxed type is exactly T, so an int stored and read back as long falls into the catch and returns `defaultValue`. I'll keep the direct cast when `raw is T` and otherwise try `Convert.ChangeType(raw, typeof(T))`, keeping the existing catch so a failed conversion still gives the default. This handles numeric widening without hard-coding pairs of types. It needs `System` imported, which I should check. A null raw value would fail the `is` test and make `ChangeType` throw for value types, and the catch still covers that.

Tests should cover these cases. Setting the guide flag for "Bob" twice keeps one entry, and the flag can be read back through the lowercase lookup. A save and reload with mixed-case names finds the entries. Setting the last game or the theme index for an unknown user persists after a reload. A stored int read as long returns the value, not the default, and a string that cannot be converted still returns the default.